The platform import code labels flat cables with several inconsistent product sub-group values. The RP flat-cable handler uses P8_RP_FLAT_CABLE, and elsewhere the panel uses Ribbon_Cable. We want one consistent flat-cable classification, so imported cable articles are categorised the same way wherever they are created.

When the handler finds an article for the cable, it sets article.ProductSubGroup to ProductSubGroups.P8_RP_FLAT_CABLE. It then clones the project's RPFlatCableDefinition so that per-cable wire count and ID changes do not touch the project settings. The panel code assigns ProductSubGroups.Ribbon_Cable to the same kind of article. So one concept has two names, and anything that filters by sub-group probably sees these articles as different things. The import type enum is also moving away from EXCEL_-prefixed names toward neutral ones such as Connector, Device and Splice. I want the sub-group to follow the same neutral naming.

I assign ProductSubGroups.Flat here and in the panel, and I leave the cloning of the definition as it is. The file also needs a using for PlatformCore.DataModels.Interfaces, probably because the enums or interfaces it references now live in that namespace. I still need to check that persisted projects holding the old sub-group values map correctly to Flat. A test should import an RP flat cable through each path and assert that the article's ProductSubGroup is Flat in both cases.